The project does not build: mdlDrabevia declares its open-screen variables (fCurMulti, fLogView, fRetBilling) with form types the project lacks. gf_GetClientID positions the client picker against the estimate screen's default instance, which also lacks a type. These names need to resolve so the module compiles.

This file already holds small shell types like FormsCollection, which is a plain List of Form. By their comments, the references in mdlDrabevia only use these screens as form types. It keeps whichever one is open in a variable and uses the estimate screen's default instance to place the client picker. I give each missing screen a class here that inherits System.Windows.Forms.Form, with a one-line comment naming the variable or routine that uses it. I am not writing full designer forms with controls. Nothing in these uses probably needs more than the Form members, and a bare subclass keeps the implicit parameterless constructor that the default instance needs.

One edge case is that the callers may reach for members beyond what Form offers. If so, compilation will show it, and the shell must grow. A test should pin down that the project compiles, and that the default instance of the estimate screen works as a position reference for the picker.